The popup view code has accumulated small bits of noise that make it harder to read and raise IDE and compiler warnings: a redundant hop to the close button's GameObject, a fetched component that is never used, needless parentheses, a duplicated assignment, a redundant cast and a throwaway alias. These should be cleaned up with no change at all to how popups look or behave.

In this popup view, the close-button visibility method calls SetActive through `_closeButton.gameObject`. Since `SetActive` is a GameObject method, `_closeButton` is probably already a GameObject, which makes `.gameObject` a self-reference; I'll confirm the field's type before dropping it. In the button-repositioning loop over `mUsedButtons`, each iteration does `GetComponent<BoxCollider>()`, but `buttonCollider` is never read. That is a wasted lookup per button, so it goes. The subview layout switch also wraps `textHeight` and `subViewYSize` in parentheses before dividing by 2f, which changes nothing. I'm keeping the distance-to-edge math and both Top and Bottom offsets exactly as they are.

The sibling views get the same treatment. One assigns `mOnCloseAction` a second time with the same `receivedDataPack.OnCloseAction`. The review view casts a generic `Instantiate` result to GameObject again. The sale popup has extra parentheses around a ternary and an `IBuyableItem` local that only serves to read `StoreAlias`. Before deleting the duplicate close-action line I'll check that the earlier assignment really always runs. None of this should move anything, so a test should pin that close-button visibility still toggles with the timeout and the subview and text Y positions for Top and Bottom stay identical.